When a component wires up its value lists on the first run, it forces a refresh by expiring its own solution while that solution is still running. This re-entrant solve can misbehave. The extra solve should run only after the current solution finishes, so the attached lists are read reliably.

Today, in SolveInstance, the component adds a value list to GrasshopperDocument and connects it to Input[2] on the first run. When refreshed is false, it calls ExpireSolution(true) and then sets the flag. Calling ExpireSolution(true) asks for a new solution while the document is still solving. That changes the canvas mid-solve and re-enters the solver, which Grasshopper does not handle well. The right way is to let the current solution end and then expire. GrasshopperDocument.ScheduleSolution with a 1 ms delay and a callback that calls ExpireSolution(false) does this. I pass false because the scheduled solution already runs the document, so a second recompute request would be redundant.

The refreshed flag still stops this from looping. It is set right away, so the callback only fires once per instance. The same pattern sits in several sibling components, and each needs the same switch, along with the comments that say a refresh is "forced". A test should check that a new component solves exactly twice and that the second solve sees the value list's selected value.